The authorization engine still pulls in the Welbeza.Data namespace and builds its operation queue with the parameterless form in all four operations: create, revoke, update and read-all-privilege. The entity engine is getting the same cleanup, and both should match. This file should no longer depend on Welbeza.Data. It should build each queue the way the rest of the solution now does, so the infrastructure engine compiles cleanly and acts the same way in every operation.

Today each of the four authorization methods follows the same pattern. It creates an OMInterface from the user, language and tenant. It then creates an OperationQueue with no arguments and an Operation named for the AUTHORIZATION entity with CREATE, REVOKE, UPDATE or READALLPRIVILEGE as the action, and fills the operation's input xml. The file imports both Welbeza.Data and Welbeza.Framework. The sibling entity engine file has the same shape for CREATEDATA and DELETE and is moving in step.

The fix is to drop the Welbeza.Data import and pass false to OperationQueue everywhere it is built. I expect OperationQueue to resolve through Welbeza.Framework once Welbeza.Data is gone, but the compiler has to confirm that. I also still need to check the OperationQueue constructor to know what the boolean controls. Only after that can I be sure false keeps the current behaviour for these calls.

I could leave the parameterless call in place and rely on whatever default it has. I prefer an explicit argument, used the same way in this file and in the entity engine, so no call site quietly depends on a default that can change. The entity and action strings, the OMInterface construction and the input-xml handling stay as they are. The comment noting that the engine rejects unknown entity/action pairs still holds.

Beyond the two engine files, the wider cleanup removes unused imports in the facades, points ALSolutionCommon at Welbeza.ALSolutionCommon, and moves SqlClient to Microsoft.Data.SqlClient. Those edits need to build together with this one.

A test should cover all four authorization calls and both entity calls. It should check that each still sends the expected entity/action pair and input xml to the engine, with a queue constructed using false. It should also check that the project builds without a reference to Welbeza.Data.